AchievementDataMacro's equality does not look at its fields. Any two instances compare equal, and every instance gets the same hash code. Two messages with different achievement counters are treated as the same when compared or used as dictionary or set keys. Equality and hashing should reflect all eight counters.

Right now Equals only checks that the other object is an AchievementDataMacro and then returns whatever an empty EqualsBuilder reports. No fields are appended, so it is presumably always true. GetHashCode likewise returns an empty HashCodeBuilder's hash, probably a constant. Comparisons, dedup and hashed collections can't tell instances apart. I could feed each field into the builders, but comparing the eight properties directly is simple and avoids depending on how those builders behave. I'll compare MpBattleWin, CleanObstacles, LootTotalGold, LootTotalEnergy, BringDownBase, MpDefendSucess, DonateCount and WinFame, the same fields the ToString summary lists.

For hashing I'll use the 17/31 multiply-add pattern over the same fields, inside an unchecked block so overflow wraps instead of throwing. That assumes the fields are ints, which I should confirm. A null or foreign-type argument still returns false. Tests should cover these cases: instances with identical fields are equal and hash alike, a difference in any single field, including the last one, breaks equality, and Equals(null) is false.